Breaking a thread after a frame currently turns every frame downstream of the break into its own separate empty story, so a multi-frame tail stops being linked. The detached frames should stay threaded together as one empty story, while the text stays with the chain that keeps the first frame.

Right now, after finding the break point `at`, I copy the tail of `s.Chain` into `rest`, remove those ids from the original chain, and call `doc.NewStory(f, "Body", "")` for each frame I can still find. Each frame ends up in its own story. That means a user who splits a chain of, say, five frames after the second gets three unlinked frames instead of one three-frame chain they can fill later. The comment states the intent about the text, but the per-frame call goes further than that and loses the threading.

I'll make a single story from the first detached frame that `doc.FindItem` resolves. For every later frame I append its id to that story's `Chain` and set `f.StoryId` to the new story's id. Frames that do not resolve are skipped as they are now, so the new chain simply leaves out missing ids. I am assuming `NewStory` returns the `Story` it creates and sets up the first frame's `StoryId` and chain entry itself. That needs a check, and so does whether anything else, such as overflow or layout state, must be refreshed when I append to `Chain` directly. The early return when `at` is the last index or negative is unchanged. A test should break a chain in the middle and assert that the original keeps its text and the frames up to the break. It should also assert that the tail forms one empty story with its frames in their original order and each frame's `StoryId` matching.